Many C# files across the mobile view-model and view layers have accumulated using directives for namespaces they no longer reference. This clutters headers, produces IDE and analyzer noise, and obscures real dependencies between modules. The goal is to drop the stale imports everywhere without changing behaviour.

In this file the header imports Assets.Core.Model.Gameplay.Security, Assets.Core.ViewModel.Common.Navigation.FormParams and Assets.Core.ViewModel.Common.Visual.ListBehaviours. Probably nothing in the body uses them any more, because the code that did has moved or been removed. The same pattern shows up across the codebase: FormParams imports that are no longer needed, Core.Assets.* prefixed namespaces, and view bindings that import quest, tutorial and society-chart namespaces they never touch. I'd rather clean this up in one sweep than file by file as each one gets edited.

Deleting only the using lines carries a single risk. If a type, or more likely an extension method, still resolves through one of these namespaces, compilation breaks. I need to check each removal against the body, paying particular attention to extension namespaces like Extnsions. The directive for Assets.Core.ViewModel.Common.Navigation stays, since it is probably still used. A full project build for every platform target, with no new errors, is the real test. No behaviour should change.